Typing a non-numeric or oversized value into one of the port boxes makes the settings dialogs throw. Examples are "50l0" or "99999999999" in the video source or destination port. The same happens in the ancillary, audio, NMOS registry port and RTP payload boxes. The user should get the usual "out of bounds" error message, and nothing should be written to the card.

Separately, when the SDI output's loss-of-input list has nothing checked, the card should keep its current setting rather than being overwritten with an unrelated value.

Each port box is validated in order. An empty field gets its own status (5, 7, 12, 14 for video). A bounds check then calls int.Parse on the text twice and compares against 0 and 65535. The comment above the empty check even says it runs "before int.Parse reads it". That guard only covers the empty string. Any text that is not a valid integer, or is too large for an int, makes int.Parse throw before returnStatus can be set. So the user gets an exception instead of the normal error message, and the later Convert.ToUInt16 is never reached anyway. The cleanest fix is to parse once with int.TryParse. A failed parse then falls into the same branch as an out-of-range value and gives the same status (6, 8, 13, 15), so no new message text is needed.

I prefer this to wrapping the block in try/catch. A catch would need to know which field failed in order to pick the right status, and the validation chain already gives each field its own branch. Each TryParse needs its own out variable name, such as priVidSrcPort and secVidDstPort, so nothing clashes within the method. The empty-text checks stay in place, so an empty box still reports its own status rather than the bounds one. One thing to keep in mind: TryParse with default styles accepts leading or trailing whitespace and a sign. A negative value still fails the `< 0` test, so the later conversion to two bytes still fits. The same pattern appears in the ancillary flags (errorFlag 6, 8, 13, 15), the NMOS registry port (errorFlag 4), and the audio ports and RTP payloads (0 to 127). Those all need the same treatment, or a bad entry there still throws.

While in the SDI output loop, I notice a second problem. tempByte[0] is set to forLoopIncrement to select the page. That same array is then reused for the loss-of-input byte and the colour-bar byte written at offsets 70 and 71. If no loss-of-input item is checked, the if/else chain never assigns tempByte[0]. The page index then goes out as the loss-of-input mode. Reading the two bytes at 70 from the card with readFromPIC first means an unchecked list keeps whatever the card already holds. I'll update the comment to say so.

Tests should type "50l0" into the primary source port and expect "Error: Primary Source IP Port is out of bounds (1-65535)". They should also type "99999999999" into the secondary source port, with a valid flow name, and expect the secondary message. The test should still assert that the card never logs the write.